Two comments in the tax field definitions name the SteXT import classes wrongly. The Hilfsblatt B note lists the page classes as SteXTImport.BB1/BB2/BB3/B, so the fourth page reads as "B". The EDV 400 table note refers to "SteXT.Import". Anyone who searches for the import code from these comments, or checks which class fills which names, is sent the wrong way. The comments should give the exact class names the import code uses, so readers can find the matching importer straight away.

The field definitions carry comments that say which import code fills each group of names. Above the BB1_… names, the Hilfsblatt B note covers pages 1 to 4 and lists SteXTImport.BB1/BB2/BB3/B. That last entry is clearly short one letter: it breaks the BB1, BB2, BB3 pattern and stands for page 4, so it should be BB4. The HFV400 block has a similar problem. Its note says "SteXT.Import", which matches neither that spelling nor the SteXTImport.X form used in the same file. The names under it (ValKanton, ValDauer, VSLV and the rest) are the table pieces for the EDV 400 form, so the class is probably SteXTImport.HFV. I still need to check both class names against the importer sources before I write them in.

This is a comment-only fix. No enum values, mappings or assignments such as BB1_PE1future = DteYearEnd or ValKanton = Val400 are touched, so runtime behaviour stays the same. I could reword the notes more widely, but the row and column explanations in them are still accurate, so I only correct the class names. That keeps the meaning intact and keeps the edit easy to review.

Other files in the program might mention the same import classes. Those comments should use the same names so the references stay consistent. There is nothing here for a unit test to cover. The only check worth doing is a search for each corrected name, to confirm that SteXTImport.BB4 and SteXTImport.HFV really exist under those names.